When a CLID/DNIS rule is written out to XML, the local variable for the rule tag is named `cartLine`. The name looks copied from cart-line code and misleads readers about what the block builds. It should be named for what it holds, and output should not change.

The block runs when `m_clidRuleLine` is non-zero or either `m_clidRuleClid` or `m_clidRuleDnis` is non-empty. It creates a `CLIDDNISRuleTag`, initializes it with the line number as a string plus the CLID and DNIS values, and returns false if `OutputData(xmlText)` fails. The logic is fine. The only problem is that the local is called `cartLine`, which suggests a shopping-cart line item and makes anyone reading the XML serialization think the wrong tag is being emitted.

I'm renaming the variable to `clidDnisRule` so it matches the type. I'm not changing the condition, the initialization arguments, or the early return. The variable is local to this block, so nothing else in the file or project should need updating. Still, if the name was copied here from a real cart-line section, I should check that the nearby code didn't copy any actual logic by mistake. Behaviour stays the same, so no new test is needed. Any existing serialization test should keep producing identical XML.